Dropping some archetype nodes onto the form designer breaks things. When a node offers no concrete data-value type, creating its control throws instead of leaving a usable placeholder. Event-context nodes hand back only the inner date-time control and its label, so the enclosing group box goes missing from the result the designer works with. Element names can be made unique on the raw node name rather than the databinding-friendly form. The wrapped control's caption shows the mangled element name instead of the readable node name. Drops should not crash, should keep the whole group, and should show clear labels.

Today, for an IDV_Common control, GetNewElementName is called on the raw GetElementName(ehrNode), and only the result is passed through MakeDatabindingFriendlyName. The uniqueness check therefore runs on a name that differs from the one actually stored, so two nodes can probably collapse to the same friendly name. I'll make the name friendly first and then make it unique. The outer MakeDatabindingFriendlyName can stay; it should do nothing to a name that is already friendly.

In the "any" branch, anyType comes from the allowed-types list and may be null. host.CreateComponent(null) then fails, so I'll return the plain newControl when there is no type. The label for the wrapped control currently uses ((IDV_Common)anyControl).ElementName, which is the friendly or uniquified name. The text branch just above it already uses GetElementName(ehrNode), so I'll use that for the label too, to stay consistent. Further down, types[0] is indexed without checking the length, which throws on an empty list. I'll guard it so newType becomes null when there is nothing. I still need to check that the code after it handles a null newType.

For the event-context group box, the code returns dv_datetime plus its "Start Time" label, and the group box itself is left out. The date-time control is already parented inside the group box. I'll still create the label through GetControlLabel, which probably attaches it beside dv_datetime, and return only the group box.

Tests should cover these cases:
- a node with no allowed types creates a control without throwing
- an event-context drop yields exactly one component, the GroupBox, which contains the date-time control
- two nodes whose names differ only in characters that are not databinding-friendly get distinct ElementNames